On the share application form, several controls look like they should behave the same as their counterparts, but nothing happens when they are used. The extra nominee and guardian Yes/No buttons do not unlock or clear the name boxes. The second member list ignores double-click, Enter/Escape and column sorting. The extra close buttons for the member and company lookups do nothing. The additional search box, other-details field and share-type combo do not react either. Each of these should trigger exactly the same behaviour as the existing control, so the screen acts the same whichever one the user touches.

Each handler on this form today is wired through a Handles clause to a single control. rdbNomineeYes_CheckedChanged enables txtNomineeName and turns it white when rdbNomineeYes becomes checked. rdbNomineeNo_CheckedChanged clears and locks the name, and the guardian pair mirrors this. lvwMemberList_DoubleClick and the Enter branch of lvwMemberList_KeyDown take the member ID from the first sub-item of the selected row, and the double-click then collapses the lookup through ShowLookup with mode 4. btnCloseMemberLookup_Click sets mintLookupMode to 4 and calls ShowLookup. btnCloseCompanyLookup_Click sets mode 2 and calls CollapseCompanyLookup. txtOtherDetails_Leave, txtMemberSearch_KeyDown and cboShareType_SelectedIndexChanged each serve one control. Any other control that raises the same events gets no response, because nothing subscribes to it.

The cause is only missing subscriptions. The logic already exists and is correct, so I don't want to copy it. I will append the additional controls' events to the existing Handles clauses: CheckedChanged for the four radio handlers; DoubleClick, KeyDown and ColumnClick for the member list handlers; Click for the two close handlers, where the member-lookup close takes two extra buttons; Leave, KeyDown and SelectedIndexChanged for the rest. The member names of these controls are unclear, but they are what the form declares, so I reference them as they are.

I could call AddHandler in the constructor or in Load. Every handler here already uses Handles, so keeping the wiring declarative matches the rest of the form. It also avoids two risks: subscribing twice if Load runs again, and losing the subscription if the designer code recreates the fields. Handles only compiles against fields declared WithEvents that expose the named event. I still need to check that the designer part of this class declares each of these members that way, with the right control types: radio buttons, a ListView, buttons, text boxes and the custom combo with ItemData. Other forms in the project are getting the same kind of extra wiring, so it fits the wider effort.

One subtlety is that none of these bodies looks at sender. The radio handlers test rdbNomineeYes.Checked and the others by name. The list handlers read lvwMemberList.SelectedItems, and txtOtherDetails_Leave writes to txtOtherDetails. So when an added control raises the event, the handler acts on the state of the named control, not the sender's. That matches the request for identical behaviour only if the extra controls stay in step with the named ones. I will confirm how they relate before relying on it, and I leave the bodies as they are.

Some existing conditions still hold and must keep holding. cboShareType_SelectedIndexChanged does nothing at index 0. txtMemberSearch_KeyDown acts only while rdbExistingMember is checked. The company close still sets mode 2 before collapsing, so a later ShowLookup repeats that collapse. The double-click still clears the member details before the final mode-4 ShowLookup, so the lookup ends collapsed.

Tests should raise each event on the added controls and check the effects. Checking the nominee No handler should leave the name empty and disabled. Double-clicking with a selected row should set mintMemberID from the first sub-item and end with mintLookupMode at 4. Each extra close button should leave the mode at 4 or 2 as its handler sets. A share-type change at index 0 should not fill share classes. Tests should also confirm the original controls still behave exactly as before.